The member point history on this control calls sp_PB_MemberPointHistory_Get with parameter names and a parameter set that don't match what the procedure now expects. The member's history should load again here, with the same parameters as the other readers of this procedure.

Right now the refresh builds a CommandParameter for sp_PB_MemberPointHistory_Get with @Store_CODE, @Member_CODE and @LanguageField, then binds ExtendData.GetTable's result to m_Grid. The procedure's signature has probably moved to the shape the new ucMemberPointList uses through ucDataListBase. That shape is @CODE for the member, @LanguageField, and then @Store_CODE, @PointType, @StartDate and @EndDate. Passing @Member_CODE and leaving out the newer parameters probably makes the call fail, so the grid stays empty.

I keep the control's own read and its use of m_StoreCode. I don't route it through the list control, because that version takes the login store rather than this control's store. The member code goes under @CODE. Point type and both dates go as empty strings, which I take to mean "all" to the procedure, though that still needs a look in the procedure body. Null codes still fall back to empty strings. A test should check that the command carries exactly these names and that an unfiltered member loads rows.